The sale order item-wise detail report decides whether its fifth header line names the bin or the machine (MC) from a company configuration object that the sibling reports no longer read. It should follow the current inventory bin setting, so that the header matches the company's setup and the report runs cleanly under the report tests like the others.

Today loadSaleOrderItemWiseDet checks objCompanyConfig.EnableBin. When that is true it sets Lbl_Header5 to "Bin Name : " plus ReportFilters item 11. Otherwise it uses "MC Name : " plus item 10. The other MixReport2 reports I am touching read inventory options from InventorySettings; the pending material receipt report, for example, takes its unit configuration from it. They also read master lookups from MasterSettings rather than OBJMASTER. So this report is probably looking at a stale or separate object, and its header can disagree with the bin setting the rest of the application uses. The fix is to point the check at InventorySettings.EnableBin. I am not adding a local copy of the flag, because a direct read keeps it consistent with the live setting.

The routine also probably needs an AD date-type constant and a counter declared up front, the same pattern as the sibling routines, so I will add both at the top. I still need to check the rest of the body for other uses of objCompanyConfig. Whichever label the header shows, the query keeps filtering on both mccode and bincode, so only the header changes. A test should set EnableBin each way and check that Lbl_Header5 shows the bin name from item 11 or the MC name from item 10.